Quest rewards for excavators and magicians go to the wrong item. When a quest pays out "Excavator X 1/X 2" or "Magician X 1/X 2", the completion message names the right item. But the player's excavator or magician count never goes up. Instead, the engineer count is replaced by the excavator or magician count plus the reward, so engineers can be lost or gained at random. Players should receive exactly the item the message promises, and their other items should stay untouched. The result should be saved as it is today.

In the quest completion code, a reward index is checked against the QuestReward values. For each match the code builds the localized completion text and then updates one item count on UserInfoManager before the shared Save call. The EXCAVATOR_1, EXCAVATOR_2, MAGICIAN_1 and MAGICIAN_2 branches each read the correct field, either NumofItem_Excavator or NumofItem_Magician, and add 1 or 2. They then pass that value to SetNumofItem_Engineer. The result is that the engineer field is overwritten with an unrelated number, and the field the player was promised never changes.

The fix is to call SetNumofItem_Excavator in the two excavator branches and SetNumofItem_Magician in the two magician branches. I'll keep the read-then-set form the neighbouring branches use. The tests call an AddNumofItem_Excavator on the manager, so an add-style call would also work here. Still, switching only these four branches to a different pattern would make them look unlike the rest of the chain for no real gain. The smallest correction is to use the matching setter. I still need to confirm that both setters exist on UserInfoManager with the same int signature and that they write the intended fields. The engineer branches' own bodies are worth a glance for the same slip.

Nothing else in the flow needs to change. The message strings are already correct, and UserInfoManager.GetInstance().Save() still runs after the branch chain, so the corrected count is persisted. The setters only change in-memory data, which is why that Save matters. Existing saves may already hold wrong engineer counts from earlier payouts. This fix does not repair those.

A test should force a known reward and check both the target field and the engineer field. One way is to drive the current quest to CHECKED_N_COMPLETED, pick a Random seed whose first draw falls inside the EXCAVATOR_1 band, and call QuestCompletion. On a fresh user, NumofItem_Excavator should then be 1 and NumofItem_Engineer should still be 0. A matching case for a magician reward would cover the other pair of branches.